The converter that turns a Beltaro 5 solution file into the new solution folder has no test that runs it the way its command line does. Loading now happens in a separate loader program, so the handoff between loading and writing is never exercised from end to end. I want it pinned down that a plain Beltaro 5 file (a project with a folder, processes, a custom type and a setting) becomes a folder that reads back with every item. When the file cannot be loaded, the run should exit with failure, log the loader's error and leave no half-written folder behind.

The converter tests in this class so far check single pieces, such as how a Beltaro 5 value type is read as the type that replaces it. They build a plugin manager under a temporary folder for that. Nothing starts the converter as a whole. Loading a Beltaro 5 solution is now done by a separate loader program. It gets the solution file, the packages folder and a result file. It writes a JSON result holding either the solution or the error message, and it returns 0 or 1, or 2 without writing a result when it is not given three arguments. That boundary is where a conversion can quietly go wrong, so I want tests that go through it.

I run the converter through its real start rather than calling inner classes. I load the "Lanmeno.Beltaro.Convert.Process" assembly and invoke its EntryPoint with the same arguments a user would type: "-l5" with the old file, "-l6" with the target folder, and "-log" with a log file where needed. This keeps the test in process and avoids locating an executable on disk. Argument parsing, the loader handoff and the writer all still run. The test project probably needs a reference to that assembly. The loader also has to sit where the converter looks for it, which still needs a look.

For the input I write the old file's rows directly through Factory.Open. That means BackupOldAndCreateNew, a transaction, then AddProject, AddFolder, AddProcess, AddCustomType, AddCustomTypeProperty, AddSettings and AddFunction. The loader's own tests already save through the domain Store. Here I want the file exactly as the previous version stores it, without pulling in components. The string type reference is serialized with Newtonsoft and TypeNameHandling.Objects, the same way the old rows carry it. One process sits in the folder and one directly under the project, so folder nesting being flattened is covered. The helper takes optional function rows. With none, the happy path needs no component packages. I should confirm that AddFunction accepts an empty set.

The success test expects exit code 0. It then finds the single "*.solution" file in the output folder and reads it back with SolutionReader and a fresh PluginManager. It asserts no data errors, the processes "Export" and "Import" (sorted, so order from the loader does not matter), and one custom type "Order" whose "Number" property resolves to string. It also asserts the setting "Region" with value "EU" and Secret false. Reading the folder back with the real reader matters more than inspecting files. It proves the output is usable, not just present.

The failure test adds a DoWhile function row under the Import process whose FunctionData is "{ not function data". The loader should throw while reading it, catch the exception and report Success false with the message. The test expects the converter to return 1. It also expects the log file to contain "Solution loading failed!" and the target folder not to exist. That last check matters because an empty or partial folder could later be mistaken for a finished conversion.

Both tests use paths under the class's temporary folder, so they do not touch anything outside it. The assertions stick to observable outcomes: exit code, log text, the folder's presence and what reads back. Internals of how the converter launches the loader can then change without breaking these tests.